When blame fails for a revision, for example because the file doesn't exist at that commit or git returns an error, the blame view breaks silently or the failure goes unhandled. The user should see the error message in an alert, and the view should stay usable with empty blame data.

Right now the blame view model awaits `Commands.Blame(...).Result()` on a background task. It then checks the lines for a NUL byte to decide on `UseBuiltInBlamer` and assigns `BlameData`. If `Result()` throws, the exception escapes the async method. Nothing reports it, and the remaining state is never set. I want to catch it right there around the blame call, show `e.Message` through `Views.Alert().ShowAsync(App.MainWindow, ..., true)`, and fall back to an empty list. That is the same pattern I'm applying to the assume-unchanged removal.

Using an empty list instead of returning early keeps the rest of the flow intact. `data.Exists` is false on an empty list, so `UseBuiltInBlamer` ends up false and `BlameData` is empty. The view then shows nothing rather than stale lines from the previous revision. `ViewCommitAction` is still queried before the blame and is not covered by this catch, so a failure there would still escape. I need `using System` for `Exception`. A test should make blame throw and check that `BlameData` is empty and that an alert is raised.